A company with share capital wrongly has a partners' capital statement activated for printing. That statement should go only to partnership-type entities, such as general partnerships, co-operations, joint ventures and limited partnerships. A share-capital company should print its retained earnings statement (BNR) and no partners' capital statement.

In this formula provider, the Activated condition requires Entreprise.ImprimerBnr and then tests EntiteJuridique against Societe_Capital_Action, Co_Exploitation, Societe_Capital_Action and Co_Exploitation again. The duplicates suggest the list was meant to hold four distinct entity types and was filled in carelessly. As written, a share-capital company activates this statement, and the other three partnership forms never do. Judging by the test being written alongside this, the provider is probably the one behind CapitalAssocies, which only makes sense for partners.

I'll keep the ImprimerBnr guard and the overall shape of the expression. I'll replace the four comparisons with Societe_Nom_Collectif, Co_Exploitation, Societe_Participation and Societe_Commandite, so each appears once and Societe_Capital_Action drops out. I also want to check that the matching BNR activation elsewhere still covers share-capital companies. The test should pin down that, for a share-capital company, BNR is activated and CapitalAssocies is not. A partnership case would be worth adding later.